The table-loading code in TableManager is hard to read because its local names are unclear: the loaded asset, the decoded text asset, the built table object and the completion-callback parameters carry names like obj, _asset, _tableObj_1, tableName_0 and tableObj_0. These names say nothing about what the values are, and the numeric suffixes suggest distinctions that do not exist. The request is to give these locals descriptive names so the loading path is easier to follow and review, with no change in how tables are loaded, cached or reported.

In LoadTable<T>, ResourceManager.instance.Load hands back a UnityEngine.Object that is cast to TextAsset, its bytes are decoded as UTF-8, run through ObscuredString.EncryptDecrypt, and deserialized into a nested string dictionary. A new T is then built, given that data through Setup, stored in m_dicTableCache under tableName and passed to onComplete. StartLoadTable calls LoadTable<T> with a lambda that logs an error when the table is null and sets isLoadEnd. All of this is sound; the only problem is the naming, which makes a careful reader stop and work out what each value holds.

I'll rename the values to match their roles: asset for the raw loaded object, textAsset for the cast result, table for the constructed T, and loadedName and loadedTable for the callback parameters in StartLoadTable. Those last two also avoid reading like shadowed copies of tableName. I'm keeping this to local renames. Restructuring the callback or the caching would mix real behaviour changes into what should be a review-free cleanup. The leading-underscore names _rawStr and _tableData stay as they are for now to keep the edit small, though they could be aligned later.

Every reference to each renamed local sits inside the lambda that declares it, so nothing outside the file needs to change. A test should confirm that behaviour is unchanged: a valid table still ends up in m_dicTableCache and reaches onComplete, and a failed load still logs its error and still lets StartLoadTable finish.